The local variable that holds the looked-up owner or collaborator user entity is named `collabusernentity` in several view models. The name is all lowercase and contains a stray "n", so it reads like a typo. It is hard to search for and inconsistent with the camelCase names used elsewhere. I want it renamed to a readable camelCase name everywhere it appears. This is purely a naming cleanup, and the owner display and the collaborator lists must behave exactly as they do now.

In this view model, the method that builds the owner display declares a `PELTAVIAPlatformUserSignInItemEntity` local called `collabusernentity`. When `entity.CreatorGuid` is set, the method loads that user through `GetPELTAVIAPlatformUserSignInItemEntityAsync` and sets `ObroLixOwnerTImage`, `ObroLixOwnerName` and the "Commerical Collection" kind. Otherwise it loads the user by `entity.PartitionKey` and uses the "My Objet Collection" kind. The same garbled name appears in the chat view model, in the collaborator/friend list loop and in the cover view model setup. Each of those calls `GetTableDataItemAsync` with a column list. The name is a typo-like run of letters, and it makes the owner lookup harder to read and grep.

I'm renaming it to `collabUserEntity`. That keeps the "collab" prefix, which ties it to the collaborator context, and fixes the casing and the stray letter. A neutral name like `ownerEntity` would fit this method but not the friend-list loop, where the entity is a collaborator, so one consistent name across files is simpler. The change is a pure identifier rename. The null checks, the `?.` accesses, the lookup keys and the kind strings all stay the same. That includes the existing "Commerical" spelling, which is user-visible text and out of scope here.

The main risk is missing an occurrence. In C# that would be a compile error for an undeclared name, not a silent bug, unless a stale name collides with some other variable in scope, which I should check. I also need to confirm the new name doesn't shadow an existing field or property in any of these classes. No behavior changes, so a clean build is the real check. Existing tests around owner name and image resolution should keep passing unchanged.